At the point table the player can't play a round through to the showdown. After anyone bets, that bettor's seat is wiped instead of only their turn timer ending. After joining, the player's own place isn't shown first. Rounds should play out with seats intact.

In the bet notification handler, after passing the bet to the callback, the code calls m_3DController.ClearPlayerSeat(iCharId). That probably empties the bettor's seat on the 3-D table, tiles and all, in the middle of the round. All the bet should end is the waiting bar for that turn, so I call StopWaitBar there instead. The seat itself stays as it is.

The room-entry method has two branches, one of which sets the table to enPlayerMode_Game and calls OnRecharge. Neither branch, as far as I can tell, seats the members in the player's frame, so item 0 need not be the player's own place. I add a single RefreshPlayerSeat call after both branches instead of one in each, so that watching and playing are treated the same. It probably rotates the seats so the player's own seat comes first, but I still need to check that. The other copy of this method needs the same call. The member loop that called RebuildVisibleSeats(i) should call ClearPlayerSeat(i), since clearing is wanted there before RoomMemberChg. The test should play a round to the showdown. It should peek at the fourth tile on m_CardItems/0 and check or call from the turn bar. Then it should assert that item 0 shows the pair total taken from the recorded hand.